Friend entries currently keep their own separate set of player fields (id, name, hero, VIP, recharge, godship level), even though friends should show the same player information as master/apprentice entries. Friend data should carry that same information so both lists stay consistent.

Today UserFriendData derives from Data, declares its own public fields (userId, name, heroId, vipLevel, totalRecharge, godshipLevel) and implements IFriend with one getter per field. That duplicates what UserSlaveData already models for master/apprentice players. I will make UserFriendData inherit from UserSlaveData. The only extra piece I keep is a read-only name property that returns userName, so code that reads friend.name keeps compiling. I prefer this over copying fields or wrapping a UserSlaveData instance, because there is then one definition of a player record.

Several things need checking. Any code that assigns to name will no longer compile. Code that reads the removed fields, or that calls the IFriend getters on a friend, needs checking: I still need to confirm whether UserSlaveData implements IFriend. Data's reflection copy works through FieldInfo, so name is never filled from the payload; it comes only from userName. The long branch in that copy is also being dropped, so any long fields in UserSlaveData need a look. A test should parse a friend payload and check that the inherited fields are filled and that name equals userName.